The event-forwarding handlers in the CaoSQL interop class end in a redundant `return` right after invoking their delegate, with nothing following it. This adds noise and looks as if it guards against later code. The handlers should read as plain null-check-then-invoke, with behavior unchanged.

Each handler in the CaoSQL namespace checks its stored delegate (m_OnChangeItemDelegate, m_OnChangeStateDelegate, m_OnTriggerDelegate, m_OnMessageDelegate) for null. If it is set, the handler calls it with the incoming argument (pICSItem, lNewVal, lTriggerId, pMsg) and then hits a `return`. Right after the if block the method closes, so that `return` can never skip anything. It only makes a reader wonder whether some fallback code is missing or was meant to follow. Dropping it from all four handlers keeps them consistent with each other and adds no risk.

I am not swapping the null checks for the `?.Invoke` form or restructuring the class. That would widen the change past a cleanup, and the project's language version would need a look first. No other code depends on this, since control flow is the same either way. A test would only need to confirm that each handler still calls its delegate exactly once when it is set and does nothing when it is null.